The helper that turns a number of seconds into an "hours:minutes:seconds" string is unreliable. Any duration of a day or more loses its whole days, so 25 hours shows as "01:…". The result can also come out a second short. Timers should show the full elapsed hours and the exact seconds.

Right now SecToTimeFormat builds its TimeSpan by taking DateTime.Now plus sec and subtracting a second, separate read of DateTime.Now. The two clock reads differ, so the span can be a few ticks under sec, and the truncating Seconds property can then drop a second. The output also uses span.Hours, which is only the hours component and wraps at 24. Every full day simply vanishes from the string.

I'll build the span straight from the value with TimeSpan.FromSeconds, which takes the clock out of the result entirely. For the hours field I'll use TotalHours cast to long instead of adding a days field, because the format should stay hours:minutes:seconds. Minutes and Seconds remain component values. The "00" format pads but does not cap digits, so 100 hours prints as "100".

Tests should pin these cases:
- 0 gives "00:00:00".
- 59 gives "00:00:59".
- 90061 gives "25:01:01".
- A large value keeps all of its hours.

Negative input still needs a look, since each nonzero part would carry its own minus sign.